The building tests do not yet cover spending diamonds. Nothing checks that tapping a building still under construction shows a countdown with a diamond cost, or that paying it finishes the building at once. Nothing checks that a diamond on the first box of a production queue skips the remaining wait. These are paid shortcuts. A regression here could take a player's diamonds without delivering the goods or the building, or could leave the server unaware of the purchase. A test should cover both paths from start to finish.

The existing tests in BuildingTests drive the game through GameSession: they tap buildings, click UI paths under Main and Production, and read knapsack counts with Num. They cover construction and production on normal timers. They end by refunding what they spent through KnapsackManager.Instance.Reward, for example 1001, so later tests start from the same inventory. The diamond shortcuts have no coverage, so I am adding one test that runs both of them on building 3, the factory that is still under construction.

For the first half, I tap the site and expect the flash countdown item to show a cost of "1" in Info_Diamond. I click it, then assert that exactly one diamond (item 102) was spent and that BuildEndTime became 0. A second tap should bring up the model. The client should also have sent message 20005 with type DiamondFinishType.FinishBuilding and id 3. Checking the sent message matters because the local state alone does not show the server was told.

For the second half, I open the production panel, let its animation settle, and drop material slot 0. The first queue box's CostBtn should then read "1". Clicking it should add one unit of item 2001, take a second diamond, and empty ProduceQueue. Closing the panel should send 21006 with buildId 3 and type 0. I use RunUntil for the asynchronous outcomes instead of fixed waits wherever I can. At the end I refund two diamonds and two of item 1001 so that shared state stays consistent for the other tests.